The dashboard warning lamps for hydraulic lock, input lock and breakdown misbehave when the ignition key is off. If the fault is still reported when the key is switched off, the lamp stays lit. While the key is off and the fault is active, the panel is also re-applied every update. Lamps should show only when the fault is active and key 1 is on, and should update only when that shown state actually changes.

Each of these indicators stores a gated value, such as inputsBlocked or breakdown. It is 1 only when the telemetry reads 1 and _key1On is 1, and 0 otherwise. The guard that decides whether to refresh, however, compares the raw telemetry value against that stored value. These are not the same quantity, so the comparison is wrong in two cases. If the key goes off while the fault stays at 1, the raw value still equals the stored 1, the guard stays false, and the lamp never clears. If the key is off and the fault is 1, the raw 1 never equals the stored 0, so ApplyOnPanel fires on every update for nothing.

The fix is to compute the gated value first and compare that against the stored state. I will apply this to the hydraulicLockImage, lockImage and alarmImage branches. The same gating expression is used in the assignment, so the guard and the stored value agree. I could add a separate key-change check instead, but that would duplicate state tracking. Comparing like with like covers both key and telemetry transitions. The other HUD classes with overheating, battery and locked-throttle lamps have the same pattern and need the same treatment. Tests should cover four cases: turning the key off with the fault held clears the lamp; turning it on with the fault held lights it; an unchanged gated state does not call ApplyOnPanel again; and a fault that clears while the key is on turns the lamp off.